The cursor-loop conversion code no longer builds against the updated shared APIs. Helper registration, comment attachment, statement creation and pretty-printing have all changed shape. The converted output must stay the same: the cursor helper is emitted once, and original comments stay on the generated loop.

This converter registers the shared cursor helper through HelpersManager.AddHelperGenerator, keyed by OraCursorHelperGenerator.CURSOR_HELPER_TOKEN. It then builds the JS while loop with node.AddOriginalComments(CreateJsWhile(...), declarationComments). The helpers API now takes a generic context type argument, so I pass OraToJsContext. I also switch the key to ProcedureConstants.CursorConst. That way every cursor converter probably shares one key and the helper is still emitted only once.

Comment attachment becomes an extension on the generated compound, CreateJsWhile(...).AddOriginalComments(declarationComments). This matches how the sibling converter already attaches comments to its forVar. That converter also needs its own updates: Js.ExpressionStat takes semicolon: instead of isStatement:, and pretty-printing goes through CommonUtils.PrettyPrint. Other callers of the old token and overloads still need a look. Tests should check that the while loop still carries the declaration comments, that CLOSE follows the loop, and that the cursor helper appears exactly once when a procedure has several cursor loops.